When the settings dialog opens, it does not keep the configured COM port selected. The first port in the list replaces it, so pressing OK without touching the port can silently switch the meter to a different port. The dialog should open with the configured port still selected.

In ConfigDialog_Load I call GetSerialPortNames and then SetSerialPortNames(ConfigData.ComPort). Filling the combo box selects its first port, and SelectedIndexChanged copies that selection into ConfigData. So by the time I read ConfigData.ComPort, it already holds the first listed port rather than the configured one. The dialog then selects that port, and OK applies it.

I could add a flag to mute the handler while the list fills, or rework the handler itself. The smallest fix is to read ConfigData.ComPort into a local before filling the list and pass that local on. I will leave a comment so the order is not reversed later. What SetSerialPortNames does when the saved port is missing from the list still needs a look.

The existing ConfigDialog test in MeterTests should pin this down. The configured port must appear in ComboBoxComPort. It should also close the port, click OK, and then assert that SerialPort is open again, the window title is the expected one, and the dialog is no longer visible.